The tower-type enum `ARM_tower_type` has an awkward, prefixed name. It should get a clear, general name for the kind of building in a tower slot, and the GUI details code must keep working after the rename. The names of the individual values must not change, because they are used as strings in prefab paths, object names and text ids.

The in-game GUI compares `tower.type` against `ARM_tower_type.empty` in two places. The first picks the description text for an empty slot. The second adds the `_no_barracks` suffix to the text id when the slot is empty and `tower.no_barracks` is true. The type is being renamed to `Building_Type`, declared in its own file. The value names stay exactly as they are, since they are concatenated into strings like "tower_" + type and "tower_desc_" + type. So these comparisons only need the new type name, and the logic and text lookups stay as they are.

I'm doing a straight rename and leaving out aliases and conversion shims, so there is a single source of truth. Every other reference to `ARM_tower_type` across the project, including the tower class's `type` field, probably needs the same update, and the build will catch any I miss. A test should check that the empty-slot and no-barracks description ids still resolve to the same translation keys as before.